The form designer code in the DelTorrent namespace pulls in the Visual Basic runtime helpers just to pass a zero character set to two font constructors. This adds a needless dependency on Microsoft.VisualBasic.CompilerServices for something plain C# handles directly. The fonts should stay the same, Segoe UI 8.25 point regular, but without that helper or its using directive.

At present the designer code builds two fonts, one for TextBox1 and one for the form itself. Both pass the character set as Conversions.ToByte(0), which is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The class still carries the global::Microsoft.VisualBasic.CompilerServices.DesignerGenerated attribute, but that is fully qualified, so it does not need the using directive. Whether other files in the project still depend on the VB runtime needs a separate look. In this file the directive only exists for the conversion helper.

I plan to pass a literal 0 and drop the using directive. A constant int literal inside byte range converts implicitly to byte in C#, so the compiler resolves the Font overload that takes a gdiCharSet byte, exactly as before. A cast like (byte)0 would also work, but it adds nothing. The rest of both Font calls stays unchanged: family, size, FontStyle.Regular and GraphicsUnit.Point. The build is the main check: the file has to compile without the import, which confirms nothing else in it uses the namespace unqualified. Beyond that, a simple test could check that TextBox1.Font and the form's Font report GdiCharSet 0 and a size of 8.25.